Loading a configuration file that cannot be parsed (for example, plain text instead of a saved configuration) should tell the user it is a read error. Today nothing pins that behaviour down in the tests, so a regression could silently change or drop the message.

The test class already drives the UI through helpers such as addDevice, select and setupMenu, and the menu's "Load Configuration" entry takes a file path. What happens when that file is garbage is not covered. I expect the loader reports a failed parse with a message box titled "Read Error!", but whether it actually does that, instead of throwing or showing something else, still needs a look, and the test will tell. I want a test that asserts the title the user sees.

The hard part is that a message box blocks the call. So I start a WinForms timer before calling setupMenu. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records its Text and closes it. Afterwards I stop the timer, delete the temp file, and assert that the recorded title equals "Read Error!". The file gets a GUID-based name in the temp folder with the .ffc extension, so runs don't collide. A device has to be added and selected first, because loading probably applies to the selected device.